Generated descriptor access code can't read descriptor properties that aren't public, or whose type isn't visible outside its assembly. Element types that keep such descriptors internal break the generated descriptor listing. These properties need to be readable by name, with overrides in derived classes taking precedence.

In this base class, GetDescriptorsInternal is a virtual hook that yields nothing by default. Generated overrides enumerate an element's descriptors by reading its properties directly. That fails when a descriptor property is protected or internal, or when its declared type isn't accessible from the generated code, because the compiler won't allow the access. The using for System.Drawing isn't needed here, so I'll replace it with System.Reflection.

I'll add a protected static helper that takes the element and a property name and reads the property by reflection. It walks from element.GetType() up through BaseType, using DeclaredOnly with public and non-public instance flags. I walk instead of calling a single GetProperty because a property that is new-declared or shadowed in a derived class would make the flat lookup ambiguous, and the most derived declaration should win. The value is cast to IBaseDescriptor. An unknown name throws ArgumentException that names the property. The generated overrides probably need updating to call this helper for the inaccessible cases.

Tests should cover:
- a non-public descriptor property is read;
- a shadowing derived property is preferred over the base one;
- a missing name throws.